When the upload server cannot be reached, the speed test does not end cleanly. The download completes, the status changes to "Upload test", and then the screen can stay with Cancel still visible and no outcome. A failure during the download has a related problem: the test does not stop there as it does after a cancel. Any error in either phase should end the test the same way a user cancel does. Nothing should run after it, no half-result should be saved to history, and the screen should leave the running state.

In the upload method, `ftp.GetRequestStreamAsync()` is awaited before the `try`. If the FTP server refuses or cannot be reached, that call throws. The exception skips the method's own `catch` and `finally`, so whatever cleanup the `finally` does, probably hiding Cancel and finishing the run, never happens. It also goes unreported through `Crashes.TrackError`. The download path does catch its errors, but it only reports them and leaves `CancelClicked` false. As far as I can tell, the code after the download therefore goes on to the upload and may save a result built from a broken run.

The fix is to move the request-stream call into the `try`. The `ftpStream` it returns has to stay in scope for the write loop, so the one-second `Device.StartTimer` callback and `stopwatch.Start()` move into the `try` with it. Their order stays the same, and the timer still never starts when connecting fails. In both `catch` blocks I set `CancelClicked = true`. That reuses the path the code already takes when a user cancels, so I don't add a separate error state that every later step would have to check. The timer callback already skips progress updates when `CancelClicked` is set. Whether the timer keeps ticking after an error depends on what `finally` does with `returnBool`, and I still need to check that.

A test should start a run, let the download produce a speed, then send the upload host to an address with no FTP listener. It should wait until "Upload test" has appeared and Cancel is no longer visible, and check that the first two statuses are "Download test" then "Upload test".